The three AppLink serializer configurations declare their compatibility levels as bare literals (1L, 2L, 3L). That makes it easy to mistype a level or drift from the named levels used elsewhere. Each override should state its level by name while keeping the same numeric values.

Today each of the three serializer configuration classes in the Bellanex.AppLink namespace overrides CompatibleLevel with a raw long: 1L, 2L and 3L. The third class also carries a comment explaining that, with no ConvertToDownLevel override, SchoolInfo items serialize to null at the levels below 3. That kind of reasoning reads more clearly against named levels than against magic numbers. I am switching each override to cast the matching member of CompatibleLevels: Level_1, Level_2 and Level_3. I'm assuming that enum already exists, since no other file changes. I still need to confirm that those members carry the values 1, 2 and 3, because otherwise the serialized level would silently shift.

I prefer casting the enum over adding per-class constants. The enum is probably already the shared vocabulary for levels, so duplicating it would invite drift. The explicit (long) cast is needed because the property type stays long. A test should pin down that the three configurations still report 1, 2 and 3, so that existing payloads keep deserializing.